The earnings summary window no longer builds. Its six metric tiles (sales, cost, profit, margin, units and number of sales) are filled with argument names that the tile's fill method does not use. The tiles for units and number of sales have no explanation text, but they cannot simply leave it out. I want the window to compile again with the same behaviour for each tile. Sales, profit, margin, units and number of sales show their trend in colour. Cost does not. Profit and margin are flagged when they go below zero. Only the tiles that have an explanation offer it.

The window fills each tile by calling Mostrar with the value text, the chips from GananciasPresentacion.Chips, and named arguments account:, danger: and aclaracion:. The tile's Mostrar declares its parameters as direccionConColor, valorNegativo and comoSeCalcula, so every one of these named calls fails to resolve. There is a second problem. comoSeCalcula is a nullable string but has no default value. Because of that, the calls for tileUnidades and tileCantidadVentas, which pass only four arguments, fail even once the names are fixed.

I will rename the arguments at each call site to the tile's own names and keep the values as they are. account becomes direccionConColor, danger becomes valorNegativo, and aclaracion becomes comoSeCalcula. On the tile itself I will give comoSeCalcula a default of null. This matches its documented behaviour, which shows the explanation only if there is text. It also lets the two tiles without an explanation leave the argument out instead of passing null. I could rename the tile's parameters back to account and danger instead, but the new names say what they mean. It is better to fix the one caller.

The sales tile needs a closer look. It passes a local variable aclaracion positionally after the two named arguments. That is valid only because those named arguments sit in their declared positions, so I have to keep that order. The valorNegativo conditions stay as they are: totales.Ganancia < 0 and totales.Margen < 0. A value of exactly zero is therefore not flagged. Other callers of Mostrar should probably be checked for the same outdated names. A test, or at least a build plus a look at the window, should confirm three things. Cost shows no trend colour. A negative profit or margin is shown as negative. Units and number of sales show no explanation button.